The execute-change-script modal and the other pages that guard their features still check permissions by their old task names, such as ExecuteChangeScripts and DownloadChangeScripts. The secured task names across BuildMaster are being reorganized into area-prefixed groups, for example change scripts, configuration files, infrastructure and applications. Pages need to check the reorganized tasks so that the permissions administrators grant actually control what users can do. The execute modal should keep its behavior: it only offers connections the user may run scripts against, and it shows the package download only to users allowed to see the script.

The modal requires ExecuteChangeScripts through its SecuredTaskRequired attribute. It then filters DatabaseConnections_GetConnections down to connections where the user can perform that same task for the connection's own Application_Id and Environment_Id. Separately, canDownloadPackage is computed from DownloadChangeScripts against the script's application. Since the secured task names are being regrouped into area-prefixed names, these old names no longer match what administrators grant, so every reference has to move to the new names.

The execute checks map directly to DatabaseChangeScripts_ExecuteChangeScripts. I change the attribute, the per-connection filter in the query, and the doc and inline comments together so they stay consistent. There is no separate download task in the new grouping. Viewing a change script already reveals its contents, so DatabaseChangeScripts_ViewChangeScripts is the natural gate for downloading the package. This is a deliberate semantic choice rather than a plain rename, and it probably deserves a glance from whoever owns the permission model. I keep the scoping exactly as it is: the execute check stays per connection with both application and environment, and the download check stays against the script's application only. Broadening either one would change who sees what.

The same sweep touches other pages. The database provider editor moves to DatabaseChangeScripts_ManageChangeScripts, Infrastructure_ManageInfrastructure and Applications_ManageApplication. The configuration-file pages move to the ConfigurationFiles_* tasks. Remaining references elsewhere still need a check so nothing fails to compile or silently keeps an old meaning.

Tests should pin down four things:
- A user with the execute task in only one environment sees only that environment's connections.
- A user lacking the execute task is refused the page.
- A user with the view task but not the execute task does not see the page.
- The download link follows the view permission.